When saving a practitioner's appointment options, a failure to read the existing optionsRdv.json probably leads to the file being rewritten with only the entry being saved, silently dropping every other practitioner's settings. A missing file should still start an empty list, but an unreadable file should make the save fail and leave the stored data untouched.

The save method looks up existing entries through GetAllOptions, finds the one whose IdPraticien matches, replaces or appends it, and rewrites the whole file. Callers of GetAllOptions probably want a forgiving read, so it likely hides read or deserialization errors and hands back null or an empty list; I still need to confirm that in its body. The save path then reads "nothing stored" and overwrites the file with a single entry. The `setting?.Find` null guard suggests a null result was already expected there. I don't want to change GetAllOptions itself, because other callers may rely on its tolerance. Instead I'll add a private reader that returns an empty list only when the file does not exist and lets any read or deserialization exception propagate into the save method's try block.

Edge cases: a present but empty or corrupt file now aborts the save instead of being replaced. I need to check what the existing catch does, so that it reports the failure rather than going on to write. A test should seed the file with several entries plus invalid JSON, call save, and check that the file is unchanged. It should also check that saving with no file at all creates one holding a single entry.